The test suite spells out the same reflection more than once. In the rankings tests, reading a ticker's entries as text (rank and name, or a heading) repeats the same long expression in two places. Elsewhere, invoking the game's protected OnDeactivated to imitate the phone losing focus is repeated across several test files. Each copy has to be kept in step with the others, and the asserts are hard to read. I want each of these written once and reused, with no change to what the tests check.

In this file, two tests read ticker contents the same way. They fetch the private "items" list of TickerItem from the Ticker through GameHost.Field, and for each entry they join the text of its first two Labels with a space. The whole thing runs inside GameHost.Run. One test does this to find "TOP TEN OVERALL..." and the competitor entries. The other does it inline inside an Assert.Contains that looks for an entry ending in ". Kirix". I'll pull that into a small static helper, TickerItems(Ticker), local to this test class, with a one-line summary. It needs to stay inside GameHost.Run so the control access still happens on the game thread. The result must stay a List<string>, because the first test uses IndexOf and indexing on it.

The same cleanup applies elsewhere. Two other test files each build the OnDeactivated reflection call themselves: one inline, the other through a local Deactivate function. I'll give GameHost a public Deactivate that invokes OnDeactivated on its own game instance inside Run, and switch both callers to it. These are pure refactors, so no new test is needed. The existing assertions must pass unchanged: the ticker heading order, "13. Ninja 1!", the Kirix entry, and the saved round and level state after deactivation.